When a page is still loading and the user navigates elsewhere, or a link starts a download, the app shows its offline page even though nothing is offline. Those cases should leave the current page alone. A file that fails to load should also not get printed by whatever page loads next.

Right now Core_NavigationCompleted treats every failed navigation (!e.IsSuccess) the same way. It updates the nav buttons and then falls through to the offline-page logic. That logic is guarded only by a flag that stops it from looping on a failure of the offline page itself. A navigation superseded by a newer one finishes with OperationCanceled, and a navigation that turns into a download finishes with ConnectionAborted. Neither means the network is down, so I return early on exactly those two WebErrorStatus values. I leave the flag alone for them, and the newer navigation drives the page from there. Matching on these specific statuses is narrower than ignoring failures wholesale, so real errors still reach the offline page.

For genuine failures I also clear pendingPrint. Otherwise a print that was queued for a file that never loaded would fire on the next successful page. The test should pin the cancel case. It starts a navigation to a loopback listener that never answers, then navigates to another local page. After pumping the UI, the title must be the second page's and the status must still read ready, not offline.